The TaggedLabel type names for ONU and OLT entities are inconsistent. The switch that turns a label into entity and label text uses OnuLog, OltLog and OltPon. Other panels build labels with generic or MAC-based types such as Link, Port, OltMac and OnuMac. Every panel should use one clear naming per side (ONU/OLT) and per kind (link/port), so labels built in one place display correctly in another.

Today the formatting switch maps TaggedLabel.Types.OnuLog and OltLog to "strOnu"/"strOlt" plus "strLogLnk", with the MAC as the label. It maps OltPon to "strOlt strPrt" with "MAC: port". The names are unclear, and other panels create labels with different types. The FIFO stats panels use Link and Port. The scope picker uses OltMac/OnuMac. A label built there probably falls through this switch, or lands on a different case than intended.

I'm settling on OnuLink, OltLink, OnuPort and OltPort as the canonical names, and I'll rename the cases here rather than adding aliases. The display strings and label formats for these cases stay unchanged. Only the enum member names move. The enum itself and every creator of these labels must change too: the FIFO stats constructors, the scope picker, and any serialization that stores the type's name or value still needs a look. A test should build an OnuLink label and an OltPort label and check the entity and label text each produces.